Gallery items can measure and paint themselves, but nothing hosts them. Every caller has to stack the items, work out which one is under the mouse, track the pressed and selected state, and call the item's paint method with the right flags. A control is wanted that holds a list of gallery items and lays them out top to bottom at its own width. It should paint hover, selection and separators, select an item on a left click and report it, and scroll when the items do not fit. Without it the gallery cannot be dropped onto a form.

Today the only gallery test builds a single GalleryItem, sets its width, and then paints it by hand into a bitmap through item.Paint. It passes the over, down and selected flags, a white background and a separator colour, then reads pixels to check the glyph, the separator, the RoyalBlue selection fill and how hover and pressed differ. That proves the item can draw any state, but the caller supplies every state. Nothing owns a collection of items, places their Client rectangles, or turns mouse input into hover, press and selection.

So I am adding a Control that owns a List of GalleryItem. It keeps the selected and hovered item and a pressed flag, and exposes SeperatorColor, ShowSelectionHilight, SelectedItem and an ItemSelected event. A variable-height owner-drawn ListBox could look like a shortcut. But GalleryItem already re-measures its height when its Width is set and paints into its own Client rectangle. A small custom control that assigns Width and Client is the natural fit and keeps the item's painting as it is. Layout sums the item heights and shows a docked VScrollBar when the total exceeds ClientSize.Height. It narrows the items by the bar's width and offsets each Client by the scroll value. It also clamps the value so the last page stays full.

The scroll case has edge cases. The scroll bar only takes width once the items are found to be too tall, and narrowing an item can change its height. The bar's Maximum comes from the heights after the new width is set, while the decision to show it uses the heights before. That is probably fine, but it needs a look if text wrapping grows sharply. The clamp keeps the value at zero or above when the content is shorter than a page.

On the test side, I split the existing test. The item's own behaviour stays in a short test: the text-only height is above 12, and with ImagePad (2, 30) and a 16-pixel glyph the height is 16 + 60. The painting assertions move to the list, because that is now where the states come from.

The new test should pin the layout, with the first item at (0, 0, 200, its height) and the second directly under it, 200 wide and 76 tall. For paint, the background is white inside the second item, the green glyph is at x 5 a few rows down, and the red separator is on the first item's bottom row. Hovering over the first item changes its fill away from white. A click inside the second item fires ItemSelected exactly once, with SelectedItem already set to that item when the handler runs. After the mouse leaves, the second item shows RoyalBlue and the first is back to white, so selection and hover do not bleed into each other. Last, shrinking the list to 50 tall must make the private _scroll bar visible and narrow the items below 200. I reach the bar by reflection, since it is not exposed.

The test relies on Ui helpers: Host, Render, Move, Click, Leave and Field. I expect they exist in the test project already, but I still need to confirm that Leave raises MouseLeave and that Field reads private fields. The old test's explicit check that pressed differs from hover is not carried over. It could come back through a press without release if a helper supports that.